In LevelPathFreshControl's Start, the two spline lengths are held in locals named a and b. That makes it hard to tell which length belongs to the get-on path and which to the get-off path when reading how splinePercents is filled. The locals should have descriptive names, with behaviour unchanged.

Start reads getOnStationPath.GetLength() and getOffStationPath.GetLength() into a and b. It then writes each one's share of the combined length into splinePercents[0] and splinePercents[1]. The arithmetic is correct. The trouble is that a and b say nothing about which spline is which, so a reader has to trace back to see that slot 0 is the get-on share. I am renaming them getOnLength and getOffLength so they match the path fields they come from. The StartSurfaceControl sound and BGM locals get the same kind of rename.

This is a pure rename. The division, the index order and the comment with its 300/100 example all stay as they are. Existing edge cases carry over untouched: a zero total length still divides by zero, and the array still needs two slots. A test only needs to confirm that lengths 300 and 100 still give 0.75 and 0.25.